When saved settings data lacks the environment lighting intensity entry, it loads with a brightness of 2, while a freshly created settings object and the read defaults use 1. Older or partial data should load at the same default brightness as a new instance.

The deserialization constructor reads each setting through Util.Deserialize with a fallback for missing keys. For environmentLightingIntensity that fallback is 2. The existing comment says the constructor and ReadDefaults both use 1, so any data serialized before this key existed, or saved without it, renders brighter than a default object. The neighbouring fallbacks, such as environmentLightingSamples at 20 and environmentLightingShadows at true, probably already match their defaults, and this one is the odd one out. I still want to confirm that in the constructor and ReadDefaults.

The fix is to change the fallback to 1 and reword the comment so it states that the values now agree. I am not moving the defaults into a shared constant. That would touch the other places that set the value, and this change only needs to make the deserializer agree with them. Data that already contains the key is unaffected because the fallback is never used. A test should deserialize info without environmentLightingIntensity and check that the value equals that of a newly constructed instance. A second check should confirm that an explicitly stored 2 still loads as 2.